The report layout and the TrueType table readers carry features and fields that nothing seems to need: a bold inline element in report markup, and stored font metrics that are never read. We want them gone so the code only supports and keeps what the report generator actually uses.

Today `Inline` in the layout handles a "b" element by recursing with `style.With(_faces[1], null, null)`. That switches the face for bold runs, and the class remarks list b among the inline elements. I believe no report source uses it, but I still need to grep the markup to confirm. I also need to check what the switch does with an element name it no longer recognises, so a stray "b" does not fail silently in a surprising way. I also need to check whether `_faces[1]` has other users before deciding whether the bold face still has to be loaded. The remarks must drop b so the documented markup matches the parser.

In the TTF code, `HMetric.LeftSideBearing` and the post table's `Version`, `UnderlinePosition` and `UnderlineThickness` are stored but probably never read. Their getters go too, so I'll check that nothing references them. The bytes still have to be consumed to keep the reader aligned. I read and discard the bearing short, and in post I read and discard the version int. The two underline shorts become a single discarded 4-byte read, which is the same width. A test should pin that advance widths, `ItalicAngle` and the fixed-pitch flag parse to the same values as before for a known font.